Two menu problems need fixing. First, when a setpoint-relay test ("Реле уставок" under Настройка прибора → Тесты) is left with Escape or F8, the menu redraws from the main panel. The user loses their place and has to navigate back into Тесты. They should land on the Тесты panel with "Реле уставок" still selected. Second, on the password keyboard, arrowing up and down moves through an empty row that has no keys. Every row the cursor reaches should have keys.

On Return, Escape and F8, the screen handler calls EnterMenu. EnterMenu always sets NewMenu.menu.BaseNode.Visible = false before Show, so the main panel is rebuilt with the current user's rights. That is correct when coming from the measurement screens, because a different user may have logged in. When the screen was opened by the setpoint test (Device.PenUstValEmul), it throws away the open Тесты panel. I will give EnterMenu a flag that says whether to redraw from scratch. I will capture PenUstValEmul before ClearUstTest and CloseTestMode run, since those probably reset it. Return and the ordinary Escape path still redraw; only the test exit keeps the panel. I don't want to drop the reset for all cases, because the rights refresh matters after a login.

For the keyboard, the row builder skips empty cells but always adds the row. The password layout apparently leaves one row with no keys, so the cursor walks onto nothing. I will add a row only if it has keys.

The tests should cover both fixes. The login test first presses Down and Up six times each across the keyboard before typing the password, then checks that login still succeeds. A new test enters "Реле уставок" and checks that MenuMode is off. It presses Escape until the menu comes back, with a retry loop because HideScreen can refuse while forms are still drawing. It then asserts the focused item is "Реле уставок", and that pressing Up reaches the "Эмуляция…" item, which proves we are still inside Тесты.